Profiles that still store the old combined mailbox string ("Friendly Name || Key | Folder Name") under ImportDocuments.Mailbox are not migrated correctly. The values that end up in Mailbox and SourceMailboxFolder are mixed up: the folder value does not land where it should, and the friendly-name prefix leaks into the mailbox side. After migration, Mailbox should hold only the plain mailbox address and SourceMailboxFolder only the folder display name, so upgraded users keep importing from the right folder.

The migration reads the old value with GetConnectorKey and passes it to TransformOldOutlookMailFolderIdentity. It then unpacks the result as (migrated_mailbox_folder, user_email). The helper returns (prefix, folder), where prefix is the friendly-name part with the unescaped key appended. So the caller's "folder" receives the prefixed key, and its "user_email" receives the folder name. The names at the call site show what is wanted: the folder first, the bare address second. The fix is to return (folder, user_email) from the helper and to correct both comments to match.

I could instead swap the names at the call site. That would still put the prefixed string into Mailbox, and the target format is the bare mailbox address, so the helper's return value has to change. The `prefix += user_email` line is left in place, although nothing returned depends on it any more. The caller's later uses of the two variables, and what the catch path returns, probably deserve a quick look. A test should take an old string with a percent-escaped key and folder and check that Mailbox receives exactly the unescaped address, with no friendly-name prefix, and that SourceMailboxFolder receives the unescaped folder name.